The comments in the order detail code are cluttered with old tracker references such as "Issue 29366", "Issue #32225", "Issue_32033", "XC issue #85512" and a bare "Issuer: XChange: Developmental Concern #82728". These numbers point at tickets that readers can't look up. They add nothing to understanding the code and make the explanations harder to read. I'd like the comments cleaned up so they explain what the code does without the ticket references. Comments that carried no content beyond a ticket number should go entirely. Behaviour must not change at all; this is purely a readability pass.

The order detail class explains its logic through comments, and many of them open with a ticket tag. Examples are the SetCouponCode header, the repeated shipping-calculation notes in GetShipViaCode, the summary on GetShipViaCode itself, the CalculateTaxForLine header, the tax-splitting notes about BaseUnitPriceTaxable, and the ShippingCalculationCode check for INV products. Each of these has a real explanation after the prefix, so the right move is to strip the tag and keep the sentence. Where the remaining text now begins a sentence, I'll capitalise it, for example "Shipping calculations for INVOrder" and "When user selects coupon code".

Some comments are nothing but a reference. The "Issue 25558" and "Issuer: XChange: Developmental Concern #82728" pair sits above the validation comment block. Two "//Issue_32033" markers wrap the agency discount percent calculation inside the ADV subsystem branch. Rewording these leaves nothing behind, so I'll delete them outright rather than replace them with empty placeholders. When removing the pair above the validation block, I'll also drop the blank line and trailing whitespace that came with them. That way the method comment keeps its normal spacing from the preceding return and closing brace.

Other files in the order and accounting areas carry the same style of prefix: "Bug 78131", "BUG#98432", "rev SI45787", "Rev SI142", "35049 - Ticket#…", and "//AMS Defect #57203" trailing a property. Doing the order detail file alone would leave the codebase inconsistent, so the same treatment applies there. I'll drop bare markers and "End …" closers, and keep the descriptive remainder. This file is the one I'm focused on, but the same rules apply across the batch.

I considered leaving the ticket numbers and just normalising their format, but that keeps the noise the task is about. I also considered moving the numbers into a separate notes file, which would create something nobody maintains. Plain removal is the simplest choice and loses no information a reader here can use.

The edge cases are about not touching code. Several comments sit right next to logic where a slip would matter. The GetShipViaCode comments sit beside the strShipViaCode.Length == 0 checks and the LineQualifiedForFreeShipping assignments. The agency discount comments sit beside the BaseUnitPrice > 0 guard. I'll only edit lines that start with a comment marker, or the trailing comment on a property line, and leave every statement, condition and brace exactly as it is. Some comments contain an "issue"-like word that describes behaviour rather than a ticket. One is "Performance Issue----Calling AvailableActions" in the ARBatch summary; another is the "edit issue view" phrasing in the validation notes. Those words stay, and only the tracker identifiers go. I'll keep existing typos such as "calculatins" and "intialized" untouched so the change stays a pure reference cleanup.

Since nothing executable changes, there's no new behaviour for a test to pin down. The check is that the project still compiles and the existing suite passes unchanged. That covers coupon application to package children, ship-via and free-shipping qualification for INV orders, the tax-per-line calculation and the ADV agency discount percentage. It shows that no code line was disturbed. A quick search for the removed prefixes afterwards will confirm none of the targeted references remain in these files.